When two terminals save a sale at the same moment, they can both end up with the same invoice number, and the second save fails with a raw database error. Instead, the clash should be reported as a retryable conflict so the sale is saved again under a fresh number. Likewise, if a sale carrying a given payment reference has already been saved in the meantime, the cashier should get that saved invoice back rather than an error or a duplicate.

Today the sale-building path allocates an invoice number, runs the beforeInsert hook, builds the Sale, attaches the items and calls _context.SaveChangesAsync() bare. That first save writes the sale, its items and the stock changes together. From that point the invoice counts as committed. If another terminal commits the same number first, or a sale with the same paymentReference is saved in between, the unique-constraint failure surfaces as a DbUpdateException and nothing handles it. The method already returns a tuple whose second element signals a retry, and CreateSaleAsync retries on that. So I want the number clash to map onto that flag rather than invent a new path.

I'll wrap the save and filter DbUpdateException using DocumentNumberRule.ErrorText together with IsSaleNumberConflict and IsPaymentReferenceConflict. On a number conflict I clear the ChangeTracker. I also detach the items by resetting Sale, SaleId and Id, because the next attempt reuses the same item objects on a new sale. Then I return a failed result with retry = true. On a payment-reference conflict I clear the tracker and load the existing sale with LoadAlreadySavedAsync. I return it without retry, and rethrow if nothing is found. Any other DbUpdateException still propagates. Tests should cover three cases: a duplicate invoice number leads to a retry that succeeds with a new number and the same line items; a duplicate payment reference returns the earlier invoice; and unrelated save errors still throw.